After a hosted server stops, MasterLink keeps sending heartbeats to the master server, so the stopped game stays listed in the browser. Starting the host again does not register it anew. When the transport reports its port as a ushort, the port is ignored. A stopped server should drop off, a restarted one should register again, and the real port should be advertised.

The heartbeat coroutine loops forever: it waits, then yields RegisterOnce, with no check on whether the server is still running. Once a host calls DisconnectFromGame, it keeps advertising the dead server. The _registrationStarted flag stays true, so when Update sees a new server start, it probably won't kick off registration again. Inside the loop, after each wait, I'll check NetworkServer.active. If it is false, I clear _registrationStarted and yield break, and Update then starts a fresh cycle on the next host start. Checking right after the wait, not before RegisterOnce only, means a stopped server sends no further request. One registration may still be in flight when the host stops. That is acceptable.

Separately, the port lookup via reflection only accepts an int. A transport exposing port as a ushort leaves _port at its default. I'll accept int or ushort and use Convert.ToInt32 for both the property and field paths.

The test should host, see one "Master register ok", stop, wait past a heartbeat interval and assert no second registration. Then it should restart the host and expect another.